The .NET binding for the Java `Anchor` enum in the geometry namespace is empty: it wraps the Java class but exposes none of its values. C# callers cannot name an anchor position such as top-left or center, so they cannot pass one to any API that takes an `Anchor`. Please expose all nine positions as static members named in C# style: `TopLeft`, `TopCenter`, `TopRight`, `CenterLeft`, `Center`, `CenterRight`, `BottomLeft`, `BottomCenter` and `BottomRight`. Each must return the real Java constant. The JNI plumbing should also stay out of IntelliSense and debugger views, so the type reads like a normal enum.

Right now `Anchor` is a sealed subclass of `Java.Lang.Enum`. It holds a static `JniPeerMembers` for `com/evsanix/datacapture/core/common/geometry/Anchor` and overrides `JniPeerMembers`, `ThresholdClass` and `ThresholdType`. It also has an internal constructor that takes a handle and ownership. Nothing else is there. There is no static accessor for any of the Java enum's fields, so a managed caller can only get an `Anchor` from some Java method that returns one. The type cannot be used as an argument, and that is the gap to fill.

The Java enum has nine constants: `TOP_LEFT`, `TOP_CENTER`, `TOP_RIGHT`, `CENTER_LEFT`, `CENTER`, `CENTER_RIGHT`, `BOTTOM_LEFT`, `BOTTOM_CENTER` and `BOTTOM_RIGHT`. I plan to add one static read-only property per constant, each marked with `[Register]` and the Java field name. Writing nine near-identical JNI field reads would be noisy, so each property calls a private helper, `GetConstant(field)`. The helper builds the lookup key from the field name plus `.Lcom/evsanix/datacapture/core/common/geometry/Anchor;`. It reads the field through `_members.StaticFields.GetObjectValue` and wraps the handle with `GetObject<Anchor>` using `JniHandleOwnership.TransferLocalRef`, so the local reference is released and not leaked.

I am choosing not to cache the values in static fields. Each read fetches the Java constant again. That avoids holding global references in static initialisers and avoids any class-init ordering problems. It costs one JNI call per access, and a comment on the helper should say so. Callers who compare instances should rely on `Equals`, not reference identity. Whether repeated reads give back the same managed peer depends on the runtime's peer lookup, so that needs a check and should not be assumed. I will also add `DebuggerBrowsable(Never)` and `EditorBrowsable(Never)` to the three overrides so they are hidden from users. I will move the file to Allman brace style with `using Java.Interop` and drop the `global::` qualifiers. The internal constructor stays as it is, since `GetObject` needs it to create the peer.

The same pattern should be applied to the sibling enums for consistency. `MeasureUnit` gets `DIP`, `FRACTION` and `PIXEL`. `SizingMode` gets its four width/height/aspect-ratio modes. `LogoStyle` in the UI namespace gets its values, starting with `MINIMAL` and `EXTENDED`. Each uses its own signature string in its `GetConstant`. `Quadrilateral` is also being reworked into a sealed class with a four-`Point` constructor and corner getters. It probably consumes or sits next to these types, so I should check that nothing else depends on it staying unsealed.

A test should cover each of the nine `Anchor` properties. Each should return a non-null instance whose `Name()` equals the Java field name, so a typo in a field string gets caught, since a wrong key would fail at the JNI lookup. Two reads of the same property should compare equal, and different properties should not. Passing an anchor into a Java API and reading it back would show the round trip works. The same checks are worth repeating for `MeasureUnit`, `SizingMode` and `LogoStyle`.